The collection editor's toolbar image list loads its pictures from a serialized image stream in the form's resources. That stream is awkward to maintain and is tied to the resource file. The toolbar icons (add, delete, move down, move up) should load reliably from image files that ship with the control.

Right now InitializeComponent fills imgListToolBar by casting resources.GetObject("imgListToolBar.ImageStream") to an ImageListStreamer. It then gives keys to indexes 0 through 3 as "ni0063-16.ico", "Delete.gif", "MoveDown.gif" and "MoveUp.gif". I want the images to come from embedded files beside CollectionObj and not from an opaque serialized blob. So I loop over those four names in that same order and add a System.Drawing.Bitmap built with the (Type, string) constructor for each one. This keeps the existing SetKeyName calls valid, because the indexes still line up with the keys.

The order of the name array is the one real invariant. It has to match the SetKeyName sequence. The four files also have to be built in as embedded resources in the CollectionObj namespace, or the Bitmap constructor throws at design time. I still need to check the project file for that. The .ico goes through Bitmap too, and probably loads fine. A test should build the control and check that Images.Count is 4 and that each key resolves to a non-null image. The ImageStream entry in the .resx probably becomes unused.